When I save a new parse definition that has logic records and load it back for its retailer, the logic records are missing and the loaded definition has no retailer ID. A save followed by a load should return the definition with its retailer and logic records intact.

Saving a definition writes each logic record through dbHelper.SaveParseDefinitionLogicRecord inside the same transaction. Each record is keyed by p.ParseDefinitionID, but the method already holds a local id for the definition. For a new definition, p.ParseDefinitionID is probably still unset, and id is probably the key the definition row is stored under. If so, the logic records point at the wrong parent and the load never finds them. Passing id ties them to the row that was written, for new and existing definitions alike. The loader reads each row into the definition object and sets the ID, name, rank and genre, but it never reads retailerID. RetailerID stays at its default, so I add a parse of r["retailerID"] like the one for rank.

I still need to check that every query feeding this loader selects retailerID, or the new line will fail. A test should save a definition with one logic record for a fresh retailer, then load it with LoadParseDefinitionsForRetailer. It should assert the retailer ID and exactly one logic record with the saved LogicA, LogicB and compare type.